When a folder is uploaded, each protocol has to save the server's reply by hand: the new ids, the version, and whether another upload is needed. A server refusal to create the folder also isn't recorded the same way everywhere. One shared way to do both is wanted.

This context class already lets server state win. It overwrites the local folder from the server folder and persists only the sync flags. After it finishes, the context holds no folder. What it lacks is the other outcome: the upload went through and the server handed back a new uniqueId and versionId. It also lacks the refusal case. Without these, each protocol probably saves the fields itself and may list different property names. I want a single commit that always persists uniqueId, versionId and syncFlags, and also whatever extra properties the caller names. An outdated argument ORs in ItemIsOutdated so the folder stays queued for upload. Because the flag is only ever set, an outdated mark that is already there is not cleared. That deserves a look.

For a refusal, I set FolderFlags.FailedToCreate and persist "flags". I release the folder and then throw an OperationException with the server's message. The save has to happen before the throw, or the mark would be lost. Both methods leave the context empty, so a second call on the same context will fail.

Tests should check the exact property list passed to ModifyItem. They should check that the outdated flag appears only when it is requested. For the refusal path, they should check that the flag is saved and the exception carries the message. The protocol callers need to move over to these methods. The move context's commit call is changing alongside this, so its callers also need a look.